On the IAVCTransaction screen, the toll plaza selection that the search function works out is kept inside that function, so other script code on the page probably never sees it when it builds the report. The report should use the plazas the user actually picked, as the SWBTransaction screen already does.

Inside the search routine, `PlazaList` is declared with `var` in both branches. In the "Unselect All" branch it is 0. Otherwise it is the comma list from `GetComboItems("ddlClosetollPlazaList")` with the trailing comma trimmed, or "0" if that list is empty. Because `var` is scoped to the function, the value ends there. Any other code in the page script that reads `PlazaList` for the report probably gets nothing useful. I will declare `PlazaList = 0` once at the top of the script, next to `parameter`, `QRole` and `PRole`, and have both branches assign to it instead of redeclaring it. This follows the pattern the SWBTransaction screen already uses. I prefer it to threading the value through function arguments, because I have not traced which functions read it.

The value now lasts between searches, and it defaults to 0 before the first search. Both branches still set it every time, so an old selection cannot leak into a new search. The theory test `PageScripts_BuildTheirReports` needs an IAVCTransaction case. It should check that the page script contains the top-level declaration right after `var parameter = [];`. It should also check that the script no longer contains the local `var PlazaList = 0;` followed by the closing brace of the branch.